In the loop that gathers button qpIds for the matching interact block, the working variable is called `tmp`. That name hides what the value is. It should read as the qpId it holds, so the collection loop is easier to follow, and behavior must not change.

When `ifo.GetInteractBlockId` equals `ib.mBlockId`, the code walks `ifo.mButtons`. For each button it calls `getBtnQpid`, skips the button when the result is null or empty, and otherwise appends the result to `strlist`, which a `StringBuilder` loop then consumes. The local holding each result is declared as `tmp` and starts as `string.Empty`. Nothing about it is wrong except the name. Readers have to trace back to `getBtnQpid` to learn what it carries. The nearby comment already calls the value the button qpId.

I'm renaming it to `qpId` and keeping the declaration outside the loop with the same initializer, so the flow, the empty check and the `strlist.Add` call stay exactly as they are. The same kind of descriptive renaming is happening in the related files (`textures`, `rootObject`, `staticChildren`). No test logic changes. Existing behavior for buttons with empty qpIds, which are skipped, should simply still hold. I still need to check that no other local named `qpId` is already in scope in this method.